Skill effects in battle do not play. The tables that map a skill to its start effect and its end effect are empty, so nothing is ever looked up, even for the three player skills and the monster's skill. The effect scripts also read the acting character's model, position, size and motion clip. The skill effect request never sets these, so they are stale or unset when a skill runs. Skills 1–4 should play visible start and end effects, as normal attacks do. The acting character's data should be current whenever a skill effect request is made.

Right now skl_ran_efe_req does almost nothing useful. ran_efe_draw_tbl and ran_end_efe_draw_tbl are both empty arrays, so no skill has a start or end effect to play. Within the method, the actor index idx is read from app.btl_act_que_tbl[0] only inside the branch that runs when auto battle is off and sys_save[KEY_DIR_8] is 1. Nothing there sets now_act_ply_obj_idx, now_act_ply_obj, now_act_ply_pos, now_act_ply_scale or now_ply_motion_name. The effect scripts read those fields, so they would see whatever the last attack left behind, or nothing at all.

I'm giving skills 1 to 4 placeholder rows that reuse the attack's effect 104 to start and the hit's effect 101 to end. Each row has wait offset 0 and mode 1, meaning frames. That covers the three player skills and skill 4, which monster_skill_tbl already gives the monster. For the actor state I'll copy what btl_nor_atk_efe_set does for the attack. Players map through app.scr_hensu[269 + idx]. Monsters map to object slot 9 + idx - app.btl_ply_max. I'll fetch the object from GSYS.cobj_data_obj and take its transform position, its localScale, and the motion name from GSYS.cobj_ply_motion_name.

This setup goes before the auto-battle and KEY_DIR_8 check rather than inside it. The actor fields describe who is acting, and anything downstream should have them current no matter whether effects end up being drawn. Moving idx up means it is declared once and the branch reuses it. I'll also fix the comment so it says no effect is requested, rather than that the method does nothing, because the method now always does some work.

There are edge cases. cobj_data_obj can hold null for a slot, so I guard the transform and motion reads and leave those fields as they were when the object is missing. The cast to byte assumes object indices stay small, which holds for slot numbers of this size but is worth remembering. A test should cover a player actor and a monster actor. Both should resolve the expected object slot and set position, scale and motion name before any effect request. With auto battle on, no effect should be requested but the actor fields should still be set. Skills 1–4 should start with effect 104 and end with 101.